The step manager's outcome rows show and edit an outcome's target object and conditions as if they were stored on the outcome itself. The runtime, however, reads each outcome's object and conditions, along with the step's completion settings, from the step's legacy completion graph node. Rows can therefore show values the runtime never uses, and steps authored in the panel may not behave as displayed. The rows should read from the same place the runtime does. The ref type choice that means "any instance of a spark definition" should also follow the ref type's current naming, Guid.

Right now the outcome row binds its object, ref type and primary condition straight from the StepOutcomeDefinition. `Init` reads `outcome.Target.GuidId`, `outcome.Target.RefType` and passes the outcome to `TryGetPrimaryCondition`. The refresh path that re-binds after a step change does the same. Step creation elsewhere no longer fills `Target` or `ConditionGroup` on new outcomes. The helpers now treat the LegacyCompletion node on the step's graph as the home of completion mode, step-level next step and each outcome's object and conditions. So the row is reading stale or empty fields, and that is the bug.

My fix is to bind from the legacy outcome with the matching `OutcomeId`. `Init` takes a `LegacyOutcomeData` alongside the outcome definition. The definition still supplies the id and label, and the legacy data supplies target and conditions. The refresh path looks it up with `StepManagerHelpers.GetLegacyOutcome(stepDefinition, _boundOutcomeId, false)`. I pass `create` as false on purpose. Binding is a read, and I don't want merely displaying a step to add a graph node or a legacy outcome entry to the plan. According to the helper's contract, with create false it never returns null for a step. An outcome with no stored settings gets a detached default with no object and one default condition. The row then shows "(None)" and a default condition without writing anything. `TryGetPrimaryCondition` changes its parameter type to `LegacyOutcomeData` and keeps its null and empty-group handling, so it still binds empty values when there is no group.

I considered leaving the row bound to the outcome and mirroring values into the node on save. That keeps two copies that can drift, and it is the exact mismatch I'm fixing. Reading from the one place the runtime uses is simpler. Whoever constructs the row must now supply the legacy outcome. Those call sites probably need to call `GetLegacyOutcome` with create false as well, and I still need to check them. The write paths for object, ref type and condition edits also need a look, so that edits land on the legacy outcome. That is most likely where `create` should be true.

The second part is ref types. The row's code branches on `RefTypes.Definition` in several places. When a missing bound value is added as an option, a parsed Guid counts as the spark Guid under that ref type. `ResolveObjectSelectionForRefType` maps an instance to its spark Guid when switching to it, and maps back to the first matching instance when switching away. `TryResolveSelectedObjectSpark` matches `candidate.Guid` instead of `GuidInstance` under it. These all should key on `RefTypes.Guid`, which is the ref type that now means a spark definition. Otherwise none of those branches fire for Guid-typed targets. I'll update the comments that describe the mapping to match, including the one that claimed a Guid is stored as neither under Guid.

Edge cases to keep in mind: a target whose `GuidId` is `Guid.Empty` still binds as an empty string. A refresh for an outcome id with no legacy entry must fall back to the default rather than throw. A step with no graph nodes at all goes through the same default.

Tests should cover three things. First, a row bound to a step whose LegacyCompletion node holds a target and condition shows those values, even when the outcome definition itself carries nothing. Second, binding and refreshing a step without that node leaves `GraphNodes` unchanged. Third, switching Instance to Guid yields the spark Guid, and Guid back to Instance yields the first instance of that spark.